HealthComponent reaches the game's notification UI through a type alias, TUUUINotificationManager, that quietly stands for IGameUI. The alias name hints at a separate notification manager that does not exist. A reader has to hunt down the using directive to learn which type is really called. The under-attack notification, the "Defeated" notification and the death report should all read as direct calls on the real UI type. Behaviour must not change. This is a readability cleanup so the code says what it does.

At the top of the file, the directive `using TUUUINotificationManager = IGameUI;` makes the alias a second name for IGameUI. HealthComponent uses it in three places. The first sends a primary notification built from the `m_textIDPrefix`-based "UnderAttack" key with its AB and DC variants. The second sends the "Defeated" primary notification with `PriorityLevel.Overide` after `IncrementTimesKilled`. The third is the `OnDeath(gameObject, base.gameObject, icon)` call after the OnDeath broadcast. Since an alias only renames, every one of these calls already resolves to IGameUI's static members. The only problem is that the name misleads.

I will delete the alias directive and write `IGameUI` at each call site. I considered renaming the alias to something more accurate, but an alias that exists only to rename one type adds indirection and nothing more. Calling the type directly is clearer. The arguments stay exactly as they are, so overload resolution does not change. That matters most for the two different PrimaryNotification signatures, one taking two looked-up strings and the other taking a text key, a bool, a faction and game objects. The TextCatalogue alias for TextLookup follows the same pattern, but I will leave it for now to keep this change narrow.

Once the directive is gone, any leftover use of TUUUINotificationManager in this file will fail to compile. A compile of the project is therefore the main check. If a test exists, it should confirm that taking damage that triggers the under-attack path and killing an entity still produce the same notifications and the same OnDeath call. Because the file-scoped alias cannot reach other files, nothing outside this file needs to change.